Room thumbnails are written to disk when a room is captured, but nothing ever reads them back. The room thumbnail cache has no way to load an entry, so the room selection menu cannot show a room's picture unless something fills the cache by hand. Saved thumbnails should be loaded into the cache from disk when it is asked for a room or for all of the user's rooms. A room that has no saved thumbnail yet should come back as a failed load, and nothing should crash.

Right now this class only writes. The coroutine captures or takes a texture, scales it to WIDTH by HEIGHT, and saves it as a PNG in a per-category folder under persistentDataPath/Thumbnail. That folder path is built inline in the write call. The room thumbnail cache, keyed by room id and holding a Texture2D, has no load actions registered for it. So asking it for a room has nothing to run. The fix is to register Load_Unit and Load_All actions that read the same files back. Load_Unit takes the target id list from its args. Load_All takes the ids of all the rooms in OwnUser.rooms.

The read path has to match the write path exactly, so I pull the folder computation into one helper that both sides call. Keeping two copies of that string could let them drift apart. For each id I build a LoadTexture2D. On success it sets the texture and marks the id complete; on failure it marks the id failed. A room that was never captured has no file, so I check File.Exists first and call the failure callback directly, rather than letting the loader hit a missing file. Every id then ends up either complete or failed, and a caller waiting on the cache never hangs.

The registration has to run once, when the cache manager is first created. The global accessor that lazily creates the CacheManager is probably the right place, and I need to add the call there. A test should check three things: an id with a written PNG loads and completes, an id with no file reports failed, and Load_All covers every room the user owns.